For a given year, we cannot see how many prescriptions were delivered in each month. Reporting and charting of dispensing activity needs a month-by-month count of delivered prescriptions, keyed by two-digit month, read from the server database.

This data-access class talks to SQL Server through SqlConnection and Dapper. It has query methods like SearchAllMedicaments, but nothing that groups Ordonnance rows by delivery date. A report needs, for one year, how many prescriptions have a DateLivraison in each month. I can do this in SQL. I filter on YEAR(DateLivraison) equal to a parameter and group by FORMAT(DateLivraison, 'MM'). The month then comes back as a zero-padded "01".."12" string, and ORDER BY sorts it correctly. I project the result into a Dictionary<string,int>. Counting in SQL is cheaper than loading every Ordonnance and grouping in memory.

Months with no deliveries simply have no key, so callers must treat a missing month as zero. Rows with a null DateLivraison fall out of the YEAR filter, and that is right, because those prescriptions were never delivered. COUNT(*) returns an int on SQL Server, so the cast holds. A test should seed deliveries across a few months, plus rows from another year and undelivered rows. It should then check the exact keys, the counts, and that the other rows are excluded.